Each viewer module names its report categories differently (SingleResult, Snapshot, Overview, Full and so on), so callers cannot ask modules for reports in the same terms. Every viewer, this ASSR one included, should answer the same shared set of category names with unchanged layouts.

Today the ASSR viewer's switch maps SingleResult and Subreport to AssrSubReport, and SideBySide and SideBySideMemosAndGraphs to AssrSideBySideReport. ResultsTable and DetailedResultsTable break out without a type, so they leave the result null. The other viewers (SOAE, Magic Screen, Tymp, TeoaeQuick, Match, Magic Audio, VEMP, DPOAE threshold) are moving to a shared vocabulary: MasterOneDetail, MasterSelectedDetails, SideBySideDetailReport, SideBySide, MasterDetailOverview and Immittance. I map those onto the existing slots by position and keep the layouts where they are. The two single-layout cases become MasterOneDetail and MasterSelectedDetails. SideBySide stays and pairs with SideBySideDetailReport. The two null cases become MasterDetailOverview and Immittance.

I rename the cases and do not restructure the switch, because the shape is the same across modules. The comment about single-result and subreport printing now uses the old names and probably needs rewording. The ReportCategory enum itself, and every caller that passes the old names, still need checking. A test should pin the exact type each new category returns and that the two overview-style categories still return null.